The edit client keeps a count of downloads in progress, and that count can go wrong. When several documents are opened at once, the raises and lowers run on different threads and can overwrite each other. When a document that is already tracked locally is reopened, the count is lowered twice, so it drifts below zero. Anything that relies on the count to know whether a download is still running then gets the wrong answer. The count should stay accurate under concurrent opens and return to its starting value once every open, reused or failed, has finished.

mIsDownloadingCount is a static counter changed with plain ++ and --. processAction raises it before calling getDocumentContent_CurrentVersion. It lowers it again either just before handleEdit, when a path comes back, or in the else branch when the path is null. Inside getDocumentContent_CurrentVersion, the fresh-download branch raises it again and lowers it on success and in the catch. minusDownloadingCount is a public static helper that does the same plain decrement. Plain ++ and -- on a shared field are read-modify-write steps that are not atomic. Two opens running at the same time can lose an update, and the count ends off by one for good.

The second problem is in the reuse branch. When ICNEditUtils.FindExistingDoc finds a tracked copy, the code calls minusDownloadingCount before handleEdit, because handleEdit blocks until the copy is closed. That lowering is reasonable, since nothing is being downloaded while the user edits. But this branch then falls out with a null path, probably, so processAction takes its else branch and lowers the count a second time. One raise is matched by two lowers. I want to keep the early lowering so the count does not claim a download while the editor is open. So after handleEdit returns I raise the count again, and the caller's decrement for the null return balances it. The other option is to change the caller so it skips its decrement on reuse. That would need a new way to signal reuse apart from a failed download, and both come back as null now. Restoring the count locally is smaller and keeps processAction's contract the same. I will extend the comment over the branch to say why the raise is there.

For atomicity, I will use Interlocked.Increment and Interlocked.Decrement on every change of the field, minusDownloadingCount included. A lock would also work, but there is nothing else to guard together with the count, so the Interlocked calls are enough and cannot block. The file needs System.Threading in scope, which I still have to check. Wherever the count is read, for example to decide whether a download is still active, it should probably use Volatile.Read or Interlocked.CompareExchange so it sees a fresh value. Those readers still need a look, and they may live in other files.

Edge cases include an exception thrown out of handleEdit in the reuse branch. The re-raise would then be skipped, and the caller's decrement would leave the count one low. I need to check whether handleEdit can throw there. The fresh-download branch already lowers the count in both the success path and the catch, so it stays balanced.

Tests should pin down a few outcomes. After a reused open completes, the count equals its starting value. After a failed download, it also returns to that value. Many concurrent processAction calls, with APITesting set so handleEdit is not reached on the main path, should leave the count at zero with no lost updates.